The edge-scroll code that works out the scroll band from screen width and height casts a constant that is already an integer to int. The cast adds nothing and makes readers think it changes the result. The code should be cleaned up so that the scroll behaviour stays exactly the same.

Right now the band is computed as `(int) 2560 / Screen.width + 5`, and the same form is used with `Screen.height`. The cast binds to the literal 2560, which is already an int, so it does nothing. `Screen.width` and `Screen.height` are ints, so the division is integer division whether the cast is there or not. The comment above already spells out the truncation this depends on: 1280 wide gives a band of 7 pixels and a step of 7/5 = 1 times `_speed`. I drop the cast in both places rather than moving it around the quotient. Moving it would suggest that a float is involved when none is.

The result must stay identical for every screen size. That covers the band thresholds compared against `x` and `y` and the truncated `-acceleration / 5 * _speed` step. A test should check a few resolutions, for example 1280 and a width above 2560 where the quotient is 0, and confirm the band and step values match what the code gives now.